The tile-object offer view still opens and closes its window element through the old `WindowFacade()` accessor. The rest of the view layer is moving to the facade's `WindowManager`. Switch this view over so that showing, placing and cancelling an offer behave as before: the element opens under its parent window and is taken down again after placement or cancellation.

Right now the view stores the item and then calls `WindowFacade().ToggleWindowElement(windowElement, parentWindowElement)` before it activates the view component and sets the tile object item. The place path and the cancel path both clear the item, deactivate the component, and then call `WindowFacade().CloseWindowElement(windowElement)`. Other views, such as the web view mediator with its pending lock, are being pointed at `Facade.WindowManager`. If this view keeps using the old accessor, window handling stays split between two places.

On show, I use `WindowManager.PriorAppend` with the same element and parent arguments. On place and cancel, I use `WindowManager.Detach` with the same element. The order stays the same: the item is stored before the representation loads, and detach still comes last after deactivation. Shown and detached should be the only states involved, so an append is the right call here rather than a toggle, but I still need to confirm that `PriorAppend` keeps the parent relationship the old toggle gave. A test should check that showing the view attaches the element under its parent, and that both placing and cancelling detach it exactly once.